In the shop, buying a car does not make it the selected car. ConstantClass.CarSelected can still hold an older value even though the purchased car is now owned and on screen, so the next step can use the wrong car. After a purchase, the selection should match the car just bought.

In CarSelectionScript, the purchase branch marks BuyBtn as "Bought", hides BuyBtn and PriceBox, and stops there. It never re-runs the per-car refresh that CarPrice performs, and that refresh is probably where ConstantClass.CarSelected is set for an owned car. So the selected value stays whatever it was before the purchase. I will call CarPrice() at the end of that branch instead of assigning CarSelected there a second time. That keeps one place that decides the state of the shown car. I still need to check that CarPrice does not show the buy button or price box again once "LockedC1" is set. The test's existing assertion that NextButton is active after buying partly covers that.

In the shop test I will seed ConstantClass.CarSelected with 3 before the scene starts, so a stale value cannot pass by accident. After the first frame I will assert it is 0, the unlocked first car. After buying the second car I will assert it is 1, next to the existing checks that points fall to 500 and "LockedC1" becomes 1. The Left and Right assertions that follow should keep passing as they are.